The main window's startup, shutdown and device-setup code reads application settings through a bare `Settings.Default`, and it is no longer clear which settings store that means. The file passed on the command line belongs to the app construction kit's settings. The restart indication, the page to open after a restart, the instance id used to unsubscribe from the functions API, the IMU version and the scan frequency belong to VisuPress's own settings. Each value should be read from and written to the store that owns it, so that startup, restart handling and device configuration behave correctly and the file builds cleanly.

Today the window logic refers to `Settings.Default` without qualification. Which class that is depends on the `using` directives at the top of the file. Other files in this area are being reorganised: imports are dropped, and `VPResX.Settings.Default` is used elsewhere as the `IVisuPressSettings` instance. So the bare name is probably either ambiguous now or bound to the wrong settings class. The values involved do not all live in the same place. `OpenedWithFileArgument` is the kit's command-line hand-off and belongs in `Talmevio.AppConstructionKit.Properties.Settings`. `AppRestartIndication`, `OpenPageAfterRestartApplication`, `VisuPressInstanceId`, `UsedSupportedIMUVersion` and `DefinedScanFrequencyInHz` are VisuPress settings in `VPResX.Settings`.

One way would be a `using` alias for `Settings`. But two different stores are needed in the same method, so an alias could serve only one of them and the other would still be ambiguous. Writing out the full name at each use states the owner explicitly and does not depend on imports. I also want to drop `using MeasuringComponents.DataDocuments`. As far as I can tell nothing left in this file needs it, and it is probably one source of the name clash. I still need to confirm the file compiles without it.

The startup branch needs care. The opened-with-file value must be cleared in the same store it was read from. If it were read from the kit's settings but cleared somewhere else, the same file would reopen on every start. The file is only opened when a database server was found. Otherwise control falls to the restart-indication check, where a value of 2 activates the stored page, and then to the news-page check. That order stays as it is; only the store each value comes from changes. The unsubscribe call in the closing path must send the same instance id that VisuPress used to subscribe. Reading it from the wrong store would leave the server subscription behind.

A test should check four things. With a file argument set and a database server found, the file opens and the kit's setting is cleared afterwards. With no file argument and a restart indication of 2, the stored page is activated. The scan rate is applied from `DefinedScanFrequencyInHz`. The IMU data request is sent with `UsedSupportedIMUVersion` from VisuPress's settings.